In LodServiceImplementation.Load, the array returned by Enum.GetValues for LodContextIndex sits in a local called just `array`, which says nothing about what it holds. Give it a name that says what it is, so the loop is easier to read, without changing behaviour.

Load calls Enum.GetValues(typeof(LodContextIndex)) and sizes lodContextValues from the result's Length. It then walks that array, casts each element to int, stores it, and tracks the largest value in maxContextValue. The local holding the enum values is named `array`, a placeholder that only repeats its type. The same kind of cleanup is being applied elsewhere, such as `text` becoming `gaugeDetails` or `valueText`. I'll rename it `contextIndexValues` at its declaration and its two uses, the Length read and the GetValue(i) call.

I'm considering only a rename, not rewriting the loop as a cast to an int sequence, because that would change more than the name. The ordering, the casts and the max computation stay exactly as they are. Nothing outside Load refers to this local, so no other code needs to change. Existing tests for the LOD context values should pass unchanged: the stored values match the enum in order, and the maximum is correct.